The holder selection combo on the client master lists the wrong joint holders. The first holder's name is read correctly, but the Second and Third entries are decided from the first holder's detail control. The Fourth, Fifth and Tenth entries are decided from controls that no longer hold those holders. As a result, holders that have names can be missing from the combo, and entries can appear for holders that don't exist. The combo should offer exactly those holders, First through Tenth, whose first name is actually filled in, so users can pick any real joint holder.

This method builds a ComboBoxSource of "First" through "Tenth" entries. It adds an entry whenever the matching first-name field on the parent is non-blank. It returns early when CurrParent.Data or CurrParent.PrimaryDetail.Data is null. It reads CSHFIRSTNAME and CTHFIRSTNAME from PrimaryDetail.Data, the fourth and fifth holder names from ucBackOfficeII.Data, and the tenth from FifthHolder.Data. Elsewhere on the parent, PrimaryDetail has become the first-holder control: it is where the minor check and the MER/IT/PAN toggles now go. The eighth and ninth holder PANs live on mdlCLFGLHLJHOINT3 rather than ucBackOfficeII. So this method points at controls whose Data no longer carries these holders.

The fix is to point each lookup at the control that owns that holder. Second and third holders come from mdlCLFGSHSJOINT, fourth and fifth from mdlCLFGLHLJHOINT, and tenth from mdlCLFGLHLJHOINT4. The guard should then check mdlCLFGSHSJOINT.Data instead of PrimaryDetail.Data, because that is the object the second and third checks dereference. I'm keeping the method's shape and just correcting the references. I'm not adding a mapping layer, because the other handlers on this parent reach the holder controls directly too. The names of these controls are unclear, so I'll go by which fields each one's Data exposes. The sixth to ninth holder lookups sit in between and still need a look, to confirm they read from the control that now carries those holders.

The comment above the guard notes that the later holders' Data is read without a null check. This change doesn't address that. A parent whose fourth-or-later holder control has no Data would still throw here, so that needs a separate look. Whitespace-only names are skipped, as before.

A test should build a parent with names on the client and on each joint control. It should then check that the combo lists exactly the holders with names, in order. A second case should give PrimaryDetail a second-holder name while mdlCLFGSHSJOINT has none, to confirm "Second" follows the joint control. A null mdlCLFGSHSJOINT.Data should leave the combo untouched.